The beam-editing user control still depends on the old profile-access interfaces namespace. Now that beams, identifiers and standards come from the shared model classes, it should build without that dependency and still add one standard per comma-separated name to the beam's identifier.

The standards setter splits the incoming string on ',' and, for each part, adds a BeamIdentifierStandard to Beam.BeamIdentifier.BeamStandards. Each one wraps a new Standard carrying that name. It then stores the string and calls ValidateEntries. The only thing that still ties this file to ProfileManager.Interfaces.Profile.Access is that using directive. Everything else, including the BeamIdentifierStandard type the loop creates, probably resolves through the model namespaces. I am dropping the directive rather than keeping it alive, because the access layer is moving to the service controllers, which work directly on ProfileManager.Models.Profile types.

Without the directive, a bare Standard could be ambiguous, or could bind to something else in scope under ProfileManager.GUI. That is probably why I write it as Models.Profile.Standard. The partial name resolves from the enclosing ProfileManager namespace, so I don't need another using that might clash again. The split behaviour stays as it is: no trimming and no handling of empty entries. Other GUI files that still import the old namespace need a look. A test should set a two-name string and check that two BeamStandards appear with those exact names, typed as the model's Standard.